When a pair game ends and the end-of-game popup lists the highest scores first, the player slots come out sorted by individual points. Partners who sit across the table get split up or shown out of pair order. Pair games should always show partners together, grouped by pair total, whichever sort direction is used. The end-of-round popup needs the same behaviour.

In PopupEndGame, after building the player list, the code checks `inverseSort` on its own. If it is set, it sorts by `FinalPoints` in descending order, even when `sort` is false. The ascending branch does require `sort`, so only the "most points first" mode ignores the caller's request not to sort. In a pair game the flag that allows sorting is probably turned off so the pair grouping is kept. The stray descending sort then breaks that grouping. With points 10, 40, 20, 30 the individual sort puts player2 ahead of player0, so the pairs end up out of order. PopupEndRound has the same if/else, so I'll apply the same fix there.

The fix is to make the descending branch depend on `sort` as well, so both directions follow the same rule. I don't want a separate pair-game check, because the flags already express the intent. The test should open a pair game in the inverse order with those points. It should check that the pair labels read 70 and 30. It should also check that the virtual pair slots hold player1, player3, player0, player2.